The command-line option parsing in the program's entry point is hard to read and risky to extend: it packs all the option checks into one nested conditional with an assignment buried inside a boolean test. I want it restructured so each option is easy to see and add to, with exactly the same accepted options, usage message and exit code 2 on bad input.

Today the loop walks args in pairs, takes the next element as the value or null if it is missing, and computes ok from a chained ternary. --language and --platform go through Enum.TryParse. --prefs relies on the side effect (prefs = value) != null. Anything else gives false. On failure it prints the usage line and returns 2 from inside the loop. It works, but the prefs branch is a trick, and adding an option means growing the ternary chain. I'll check the argument count up front: an odd count means some option has no value, so I set ok to false before the loop. That lets each case read args[i + 1] directly with no null handling. A switch with one case per option, and a default that clears ok, replaces the chain. The loop condition stops at the first failure, and a single usage check after the loop handles every error path.

Behaviour should not change. An unknown option, a missing value, or an unparseable enum name all still print the same usage text and exit with 2. Enum.TryParse is called as before, so its case sensitivity and acceptance of numeric strings stay as they are. One small difference: a trailing --prefs with no value no longer sets prefs to null before bailing, which never mattered because we return first. Tests should cover each option alone and combined, the defaults when no arguments are given, an odd argument count, an unknown flag, and a bad enum name. The error cases should expect exit code 2 and the usage line on stderr.